The check-in upgrade code that builds the stored-reservation list keeps the airport lookup result in a local named `airpsl`. The name is cryptic, and readers have to trace it back to see that it holds the full airport list used to turn codes into short names. This fits a wider clean-up of unclear local names across the app. The local should get a descriptive name so the departure and arrival short-name lookups read plainly. Behaviour must not change.

Today the method calls `_iAirportService.GetAllAirportsAsync` once, after confirming at least one stored reservation exists, and stores the `AirportsResponse?` in `airpsl`. Inside the loop over `reslist.OrderBy(r => r?.DepartureDate)` the value is used twice. Both uses match `AirportCode` case-insensitively against the reservation's departure or arrival airport and take `AirportShortName`, falling back to null through the null-conditional chain. The logic is fine. The problem is only that `airpsl` says nothing about what it holds.

I'll rename it to `allAirports`. That matches the service method it comes from and says the variable holds the whole list, not one airport. A name like `airports` would clash in meaning with `AirportList` on the response and make `airports?.AirportList` read oddly, so the "all" prefix helps. This is a straight rename of one local with three occurrences: the declaration and the two property initialisers for `DepartureAirport` and `ArrivalAiport`. The misspelled `ArrivalAiport` is a model property, probably used elsewhere, so I leave it alone here to keep the scope tight. The comment above the declaration already describes the variable's role accurately, so it stays as is.

Other files in the same pass rename similar locals (`intern`, `Desider`, `flag`, `handlebagc`, `temp`), so this stays consistent with them. No test needs new logic. An existing or simple test would pin down that the short names still resolve, including case-differing codes, and stay null when the airport response is null or the code is unknown.